Map tile caching stops for good after a single failed save. Once any tile fails to write, no later tiles are saved to the caching folder until some save succeeds. One transient error should not switch caching off. Later tiles should still be written.

Today the catch block in the save path sets m_strTempCachingFolder to m_strCachingFolder. The write guard inside the lock on tileObject.callbackLock only writes when m_bmp is non-null and the temp folder differs from the caching folder. So after one exception, every later tile skips the write. By the old comment, only a successful save clears that state. But a save that is skipped can never succeed, so the mark in practice sticks. I want to clear the mark in the catch instead, setting it to null. The comparison then passes again whenever a caching folder is configured. I am keeping the existing guard rather than adding a separate failure flag, because it already expresses "folder marked failed" and changing only the assignment is the smallest fix.

An edge case needs a look. If m_strCachingFolder can itself be null, then after the reset the two values compare equal and writes stay blocked. That matches having no cache. The comments on the guard and the catch need updating to match. A test should force one save to throw and then check that the next tile with a bitmap is written to the caching folder.